The camera code in RoomInstance converts between radians and degrees with a bare literal, 57.29578, in several places. A reader has to recognise the number before understanding the camera rotation math, and typing it again is easy to get wrong. The conversions should say what they mean while keeping the camera behaving exactly as it does today.

Right now RoomInstance keeps the view angle `viewang` in radians and converts it by hand. When it sets the camera's euler y it multiplies by 57.29578. In the rotate-around-hit-point path it scales `rotationRate * Time.deltaTime` by the same factor for `RotateAround`, then divides the camera's euler y by it to get `viewang` back. The number is simply radians-to-degrees written as a literal. Unity already has `Mathf.Rad2Deg` for this, and its value matches the literal to the precision written, so swapping it in should leave behaviour unchanged while making the intent obvious.

I'm keeping the division by `Mathf.Rad2Deg` rather than switching to multiplying by `Mathf.Deg2Rad`. That stays closest to the current arithmetic and avoids any chance of float-rounding drift in `viewang`. Storing `viewang` in degrees would be a bigger refactor touching other uses, and that is not needed here. The same literal may appear in other files, and those probably deserve the same cleanup. A test, if any, only needs to confirm that the camera yaw for a given `viewang` matches what it was before.